Adding a file that is not a .NET assembly, such as a native DLL, currently throws straight out of AddPlugin and up to the caller. It should be handled like any other bad plug-in: the user sees a single message and no plug-in is loaded.

Today AddPlugin calls Assembly.LoadFrom before its try block. A file that starts with an MZ header but is not managed code makes LoadFrom throw, and that exception goes straight to the caller. The user gets no message, unlike failures inside the try, which do show one. The fix is to declare testAssembly as null up front and do the load as the first step inside the existing try. Then the existing handler covers it, shows its message and returns null. I am not adding a separate catch just for the load, because one error path keeps the behaviour consistent. The finalizer has a related problem. It calls ClosePlugins with nothing around it, so an exception there cannot be caught by anyone. I wrap that call in a catch that swallows the exception and update the comment to match.

The test writes a few bytes starting with 0x4d 0x5a to native.dll and calls host.AddPlugin inside Dialogs.Dismiss. It asserts that exactly one dialog was shown and that the return value is null. That pins down both halves: the error is reported once, and no plug-in comes back.